A particle emitter that has no trigger set throws when it updates, because the trigger check assumes the text is always present. Also, resetting an emitter does not clear whether it has already added its particle, so a reset emitter may not emit again as expected. Both should behave cleanly.

In the update path, once nextPass is set, the code calls Trigger.ToUpper() and compares the result to "TOUCHING RAD". If Trigger is null, that call throws. An emitter without a trigger is a reasonable configuration, so I guard the comparison with string.IsNullOrEmpty. Null or empty then simply means the "TOUCHING RAD" branch does not run. I considered a case-insensitive string.Equals, which would also handle null. I keep the existing ToUpper comparison and add the guard in front, because that keeps the change minimal and the intent obvious.

Reset sets flowCount to zero and clears the particles list, but its comment says AddedParticle is deliberately left alone. As a result, a reset emitter still looks as though it has already added its particle. I clear AddedParticle in Reset and update the comment so it says only FlowTime is left as it is. A test should update an emitter whose Trigger is null without throwing. It should also check that AddedParticle is false after Reset, while FlowTime is unchanged. Whatever reads AddedParticle may still need a look to confirm that re-emitting after a reset is correct there.